The client code is full of redundant conversions. The XML parsing in LoginPanel calls `.ToString()` on the return of `XmlElement.GetAttribute`, which is already a string. The same pattern shows up in TigerHelpPanel, BuyGoldsPanel and ExChangeShopPanel. Elsewhere there are needless float casts, a doubled `.ToString()`, a dead initial value, and `as GameObject` applied to an `Instantiate` result that is already a GameObject.

This noise makes the parsing and game-logic code harder to read and review. The goal is to strip these redundancies out across the project without changing any behaviour, including parsed values, win thresholds and timings.

In LoginPanel, the server-config parsing loops over the children of each config element, such as "ExchangeConfig", "SlotOddsConfig", "NotesConfig", "BuyGolds", "ConfigGame" and the service-mail and login-check sections. For each child it reads attributes via `(child2 as XmlElement).GetAttribute(...)` and then calls `.ToString()` before assigning to `SeverConfig` fields, to locals like `serverSIp` and `serverPort`, or to `FacebookShareItem` fields. The exchange-item parser does the same for `name` and `icon`.

`GetAttribute` returns `string`, and it returns an empty string rather than null when the attribute is missing. So `.ToString()` here is an identity call on a non-null string. Dropping it cannot change the value stored, and it cannot introduce a null that wasn't there before. One edge case to keep in mind: if `child2` is not an `XmlElement`, for example a comment node, then `child2 as XmlElement` is null. That throws a NullReferenceException both before and after this cleanup, so behaviour is unchanged there too. Handling that is a separate concern I'm not going to mix into this cleanup.

I considered going further. The repeated `(child2 as XmlElement)` could be hoisted into a local, or the near-identical "url" branches could collapse into a table-driven lookup. That would be a real refactor with more risk and a bigger review surface. The aim here is a mechanical, obviously behaviour-preserving removal of redundant conversions, so I'm keeping the structure as it is. The same reasoning applies to the `Convert.ToInt32` calls: they are genuine conversions and stay. Only the extra parentheses around their arguments in the other panels go.

The same pattern exists in other files, and it should be handled in one sweep so the codebase is consistent:
- TigerHelpPanel's `element_id` read, BuyGoldsPanel's `id` and `usd`, and ExChangeShopPanel's `name`, `icon` and `areaId`.
- In SdkManager, `Split('|')[0].ToString()` is already a string.
- In MainUIPanel there is `errorCode.ToString().ToString()`.
- In TigerGamePanel, `curCount` is initialised to 100 and then immediately overwritten by `int.Parse(txtbetCount.text)`, so the initial value is dead.
- `as GameObject` is applied to `Object.Instantiate`'s result. With a GameObject argument, the generic overload already returns GameObject.
- There are float casts that C#'s promotion rules make redundant.

The float casts need care. For the big-win check, `(float)winGoldsCount / curBetCount` still divides in float because one operand is float, so dropping the cast on `curBetCount` is fine. I must keep the cast on the numerator, or the division would become integer division and the 5.0 threshold would behave differently. For the diamond path, `winDiamondCount * float.Parse(diamondRatio)` is already float, so both casts can go. `spinresultlines.Count * 0.6f` promotes to float on its own.

A test would pin down a few things. Parsing a config XML should fill `SeverConfig` with the same strings as before, and a missing attribute should yield an empty string. The big-win condition should stay true for exactly the win/bet ratios it was true for before, at 5.0 and above, including the diamond case using `diamondRatio`. The unlock delay should keep the same values for zero, one, two and three or more winning lines. Beyond that, a clean compile and a quick play-through of login, the exchange shop, the buy-golds panel and a spin should be enough to confirm nothing shifted.